When dragging the bottom of a non-top cluster type, every move in the drag is measured from the angle at hover time rather than from the latest snapped value. The drag should behave like the top-drag case, where each further move builds on the snapped result, so the rotation stays consistent.

In this branch, for the cluster types that pivot about the top, the code computes newAng, snaps it to a rigging position, writes SA1 into tbSA1 and tbSA1A, and then calls BoxesInit. SAt is never touched, and the comment says so outright. As a result every mouse move during the drag is measured from the hover-time state. The comment also says this snapping is "as in the top-drag case". There, further moves build on the snapped value, and this branch does not follow suit.

The fix is to set SAt = SA1 right after the text boxes are written and before BoxesInit, then reword the comment to match. I prefer this to recomputing the base angle from the cursor each time, because it mirrors the top-drag path. A test should drag in several steps and check that each step's angle starts from the previous snapped value. It should also check that LAang still follows the new shape after BoxesInit.